The station-list code for finding and editing stations is hard to read. A private field in the URL crawler is misspelled ("Ingore" instead of "Ignore"). The link-extraction loop uses index variables named Index2 and Index2b that say nothing about what they hold. Neighbouring dialogs use throwaway names like s1, s2, f, n and Temp. This makes the parsing and dialog code harder to review and easier to get wrong when someone edits it later. The code should read clearly with meaningful names. Nothing users see should change: the same pages are crawled, the same URLs extracted, and the same messages shown.

The crawler keeps a list of URL endings it refuses to check. It is seeded with ".css", extended through AddExtentionIgnore, and consulted in the status check, which returns eURLStatus.DontCheck when a URL ends with one of the entries, compared case-insensitively. The field holding that list is spelled gIngoreURLEndings in every place it appears. Further down, the link-extraction loop finds an opening quote, reads up to the next double quote, locates "http://" inside that fragment, and then looks for both a double-quote and a single-quote terminator. The two positions live in Index2 and Index2b. Which is which can only be worked out by reading the IndexOf calls, and Index2 is also reused for the first closing-quote lookup.

I'm fixing the field's spelling to gIgnoreURLEndings. I'm renaming Index2 to EndIndex, since in both uses it marks where the extracted URL ends, and Index2b to SingleQuoteEndIndex, since that is exactly what it records. The comparisons, the fallback assignments, the continue statements and the Substring arithmetic stay exactly as they are. This is a naming pass only, and I don't want it mixed with behaviour changes that would need their own review.

The field is private, so renaming it only touches this class: the declaration, its construction and the ".css" seed, AddExtentionIgnore, and the loop in the status check. I still want a project-wide search for the old spelling to be sure nothing else refers to it. I'm deliberately leaving AddExtentionIgnore spelled as it is, because it is public and callers elsewhere use that name. The same cleanup applies in the sibling station-list files. In the find-station dialog, s1 and s2 become Message and Title before being passed to MessageBox.Show. In the station editor, the loop variable s in DoesFolderExist becomes Folder, n in MakeEmptyNode becomes EmptyNode, the CreateFolder instance f becomes FolderDialog in both the new-folder and rename handlers, and Temp becomes StationNode. One file also imports the Radio_Stream_Player.EditStationList namespace, which I'm dropping from it. That file probably still needs a check that it compiles cleanly without the import.

Since nothing is meant to behave differently, a test should confirm that. The ignore list should still contain ".css" after construction and accept additions through AddExtentionIgnore. URLs ending in those extensions should still be classed as DontCheck regardless of case. The link extractor should still produce the same URLs from anchors delimited by double quotes, single quotes, or a mix of the two. In the dialogs, the translated message and title should still reach MessageBox.Show in the same order.